Under Mono, the serial communication for this LC instrument does not work. Setting ReceivedBytesThreshold on the port throws NotImplementedException during construction, and the DataReceived event never fires, so replies from the device are never processed. The port should set up and receive data the same way under Mono as it does under .NET on Windows, so the instrument and its tests can run on Mono.

Right now the constructor sets sp.ReceivedBytesThreshold = 1 unconditionally, and all receiving depends on sp_DataReceived being raised by the SerialPort. Mono's SerialPort does not implement that threshold property, and it never raises DataReceived. So construction fails, and even if I got past it, incoming bytes would sit in the buffer. I'll wrap the threshold assignment in a catch for NotImplementedException only, which keeps the Windows path the same. For receiving, I'd rather not restructure the handler or switch every runtime to polling. After sp.Open() succeeds, I'll check Type.GetType("Mono.Runtime"). If it's Mono, I'll start a background thread that loops while sp.IsOpen. When the existing closing flag is not set and BytesToRead > 0, it calls the same sp_DataReceived with a null event args. Then it sleeps 20 ms.

There are some edge cases. Closing the port mid-loop can throw, so the loop swallows exceptions and exits. Because the thread is a background thread, it won't keep the process alive. sp_DataReceived must tolerate a null args argument, which is worth checking. If the port is reopened later, a new poll thread starts. A test should confirm that bytes the device writes back reach the receive path under Mono.